The settings screen's view model has nothing that builds its tabs when it is created, so the screen has no General or User settings to show. It also depends on an Android-only namespace from shared code, and one map-layer icon lookup relies on a dictionary helper that the declared dictionary type does not offer. I want the screen to open with the General, Map, User and Notifications tabs. General and User should be filled straight away from the current settings. Changes should stay in memory until the user leaves the screen, as the settings object now expects.

The view model already declares the fields the screen needs: the settings object, map view, sensor persister, permission manager, account service, resources manager, popup service, UI helper and a `_mapLayerIcons` dictionary. Nothing sets them up, and none of the items or tabs exist. The new settings class changes only memory in its setters and writes to Preferences only in `Save`, apart from the installation id its constructor stores. So the view model can bind directly to its properties. Whether leaving the screen calls `Save` still needs a look. I will state that contract in the constructor's doc comment.

I will build everything in one constructor. It takes the services by injection, passes the localized "SettingsView" title to the base, and creates the seven map-layer icon mappings. Most rows are either a switch or a picker with the same icon colour and word wrapping, so two small local factories keep this short. I prefer local functions over separate item subclasses. The picker factory sets `PickerSelectedIndex` before it attaches `CmdAction`. The initial selection must not run the setter, and for language that setter republishes `CultureInfoChanged`.

Some choices need care. Language maps an index into `LanguageDictionary`, and an empty culture code falls back to `CurrentUICulture`. Theme indexes into an array of Unspecified, Light and Dark, found with `Array.IndexOf`. If the stored value were ever outside those three, the index would be -1, so that needs checking. Picking a theme also sets `Application.Current.UserAppTheme` so the change shows at once. The first-page picker maps `DashboardHome` to 1 and the map to 0. Govorec tone maps Male to 1 and everything else to Female. The constructor calls `RefreshAudioVolumeItem` once, and the audio-volume override switch calls it again on every toggle, so the slider follows it. The audio test row publishes a `Stop` message when its icon is the stop icon and a `PlayGovorecSpeech` message otherwise.

The Map tab starts empty because it depends on the loaded map style. The Notifications tab also starts empty and fills on its first visit, because fetching user settings is tied to `fetchUCUserSettingsCts`. The User tab has home and work address rows. These open `PlaceEditorViewModel` with a callback that runs `UpdateSavedAddresses`. It also has a personal-data row that opens `UserInfoViewModel`. All four tabs go into `Items`, and each gets `RefreshSafeArea`.

Two clean-ups go with this. The `JallaTro.Droid` using does not belong in shared code, so it goes. The `EventAggregatorMessage.Audio` using also goes. `Stop` and `PlayGovorecSpeech` probably resolve through `JallaTro.Audio`, which I still need to confirm. The map-layer loop calls `GetValueOrDefault` on an `IDictionary`, but that extension targets read-only dictionaries and is not available for this type. I will replace it with `TryGetValue` and fall back to `default`. Unknown layer ids keep getting the default icon, as they do now. I also need `System.Collections.ObjectModel` for the picker choices.

Tests should check the initial picker indices for each mapping: `DashboardHome`, tone, theme and language. They should show that building the screen publishes no `CultureInfoChanged`. Toggling the override should refresh the slider, and selecting a theme should update both the setting and `UserAppTheme`. Nothing should reach Preferences until `Save` is called. A map-layer test should cover an id that is not in the icon table.